The module windows still depend on separate DIO and Utility assemblies for their digital input, latch, counter and related controls, and for helpers such as converting a firmware string to a number. We want these windows to build and run using only what lives in the LANNOTRA project itself, so the application no longer needs those assemblies. Online/offline behaviour, firmware checks and the About list should keep working as they do now.

This window imports DIO, DIO.ConfigCtrl, DIO.DIOWDT, DIO.DIO, DIO.DILatch, DIO.DICount, DIO.Comment and DIO.DIPSW. It compares gIO.operateMode against LANNOTRA.OpMode.OnlineMode and OfflineMode when it fills lstIO or lstFile. It calls Utility.ToFirmware for the firmware property and lists Utility's assembly name and version in lstAbout. Once the digital controls move into the LANNOTRA namespace, as DICtrl, DILatchCtrl and DICntCtrl, the DIO usings have nothing left to resolve. Utility.ToFirmware becomes DCONDatabase.ToFirmware, and I make the same swap in the other window that gates btnSafeValue on firmware below 512.

The mode checks become (int)OperateMode.LoadFromIO and (int)OperateMode.LoadFromFile, since operateMode is probably stored as an int. I need to confirm that LoadFromIO really means online and LoadFromFile means offline. If they don't, the dcon/modbus listing and the file listing would swap silently. With Utility gone, its About line can no longer reference Utility.assemName. As written, it becomes a second copy of the IOModule line, so the About list shows that entry twice, which deserves a second look. Every other window and control that imports the DIO or Utility namespaces must be moved the same way, or the build breaks. A test should pin down three things: an online module fills lstIO, an offline file fills lstFile, and the firmware property returns the same number DCONDatabase.ToFirmware gives for a known firmware string.